The rotating notice line on the main window can crash the downloader. Notices are fetched in the background and shown one at a time on a timer. If the server sends a notice with a missing or unreadable date, the background refresh throws. If a refresh returns fewer notices than before, or lands while a notice is being shown, the display step can read past the end of the list. Notices with a bad date should be skipped, and refreshes should never break the rotation. The notice line should keep cycling through whatever notices are currently valid.

Today the notice loader starts a thread. The thread calls `User.Instance.WSCall` with a `GetNotice` request, clears the shared `dictionaries` list, and fills it from regex matches on the reply. For each match it parses `BizDate` with `TimeHelper.FromString`, which returns a nullable `DateTime`, and then calls `dt.Value` without a check. A notice with an empty or malformed date therefore throws inside the worker thread, which probably brings the process down. Separately, `change_notice` indexes `dictionaries[notice_last_show_index]` straight after checking `Count`, with no synchronisation. The worker clears and refills the same list from another thread. The index can be left over from a longer list, or the list can be half-built at that moment, so an out-of-range read or a torn read is possible.

The fix has three parts. The worker skips any item whose date fails to parse, in the same way it already skips items without an ID. Both the rebuild and the read happen under a lock on `dictionaries`. `change_notice` also wraps `notice_last_show_index` back to zero before indexing if the index is at or beyond `Count`, because a refresh can shrink the list between ticks. I considered building a fresh list in the worker and swapping the reference in. That would need a separate stable lock object, and I would have to check every other reader of the field. Locking the existing list keeps the field as it is and touches less. The network call stays outside the lock, so the lock is only held for the short parse. The UI side holds the lock for the whole of `change_notice`, including while it sets `lblNotice.Text` and `Tag`.

Edge cases follow from that. If a refresh yields nothing usable, the list is empty and `change_notice` returns early, so the label keeps its last text. An empty reply clears the list in the same way. The existing null check on `dic` stays. Any other code that reads `dictionaries` or relies on `lblNotice.Tag` probably also needs to take the same lock, and I still need to look for such readers. The label is written from inside the lock, so `change_notice` must keep running on the UI thread, as the timer presumably ensures.

A test should pin down three things. First, a reply containing one notice without a valid `BizDate` produces a list without it, and the worker does not throw. Second, after the index has advanced past the end of a shorter refreshed list, the next `change_notice` call shows the first notice instead of throwing. Third, repeated refreshes racing with repeated rotation calls never raise an exception.